In the arena slide-in, our own player's side passes the wrong hero identifier to the side-data setup. It sends the current princess card's type definition id, while the skin name next to it is looked up by the card definition id. The local hero's portrait or skeleton can therefore come out wrong, or fail to match the equipped skin. Our side should be set up from the same card definition id that is used for the skin lookup.

When our slide-in first shows, the code reads PlayerManager.CurrentPrincessCardDef. It uses the card's id to get heroSkinName through GetEquippedSkinNameForHeroCardDefId. It then passes the card's typeDefId as the hero argument to SetLeftSideData or SetRightSideData, depending on PreferLeftSide. That means one setup call mixes two kinds of id: the skin is resolved per card def, but the hero is identified by type def. I need to check what the first parameter of those setters expects. The skin helper is keyed on card def id, and opponent data probably comes in as a card def id too. So the setters most likely want the card def id, and typeDefId is the odd one out. The simplest fix is to pass heroCardDefId to both branches and drop the now-unused heroTypeDefId local. I don't want to convert ids inside the setters, because that would change the opponent path as well.

Both branches need the same change, or the bug just moves to whichever side PreferLeftSide selects. Nothing else in this block uses heroTypeDefId, but I should still check for other callers that pass a type def id into these setters. A test should show our own slide-in on each side and confirm that the hero and its equipped skin match the current princess card. It should cover a hero whose card def id and type def id differ, since that is where the current code goes wrong.